When a block connected to an inverted connection is resized in the drawio editor, the inversion mark (the small circle on the connection) stays at its old position. The same happens when that resize is undone. The mark should follow its connection on resize and on undo, as it already does for moves and redo.

When shapes change, the update handler re-renders each changed shape with render.Update. For a JackShape with conns, it also updates every connection in that list. It never touches a connection's inversion, so the drawn Ellipse for the mark keeps its old Canvas position after a resize or its undo. The existing test shows that redo of a move already puts the mark at (377, 157). That path probably renders inversions somewhere else, which needs a look. The resize path goes through this handler and misses them.

The fix goes where the connections are already refreshed: after updating each conn, also call render.Update(conn.inversion) when it is not null. That way any shape change that reroutes a connection moves its mark with it. Connections without an inversion have to be skipped.

For the test, I extend the move/redo test. Calling SizeSelected on handle 4 (the bottom-right corner) should put the mark at conn.inversion.Center minus 3 on each axis. Undo should put it back at (377, 157).